In the parameter tree, two evaluation labels show the wrong values. Under Profile, "Magnification of Range" repeats the magnification-of-deviation value. Under Helix, "Tolerance of Helix Form Deviation" shows the lead-error tolerance. Users who enter different values for these fields cannot confirm what they set. Each label should show its own parameter.

The tree-building code pairs each resource label with a value from the evaluation parameters. Under Profile, the "MagnificationofRange" node is filled from pr.EvaParams.MagnDev, the same value the deviation line just above it uses. Under Helix, the "ToleranceofHelixFormDev" node is filled from he.EvaParams.TolHelixError, the value meant for the lead-error line that follows. Comments in the code note the duplication without giving any reason for it. The parameter objects probably already carry MagnRange and TolFormDev, since the dialog has fields for them. So the fix is to point each node at its matching property and drop the misleading comments. I won't change labels or restructure the tree.

A test should set distinct values that cannot match their neighbours, such as magnification range 3 and helix form tolerance 8.5. It should then check that the Profile node and the following Helix/Lead node contain those exact label-and-value strings. That fails while the duplication remains.